After firing the secondary weapon, the character can end up stuck in the blocking state, and when the main weapon comes back its effects stay hidden. The character should return to its normal state with the main weapon and its effects visible.

ShootSecondaryDelayed runs after a delay. When combat.DoAttackSecondary returns true, it sets characterBaseAnimations.AnimIsBlocking back to true. Its own comment admits that the animation-end callback or the 0.5 second timer may already have cleared the flag by then. If they have, this late write turns blocking back on, and nothing is left to clear it, so the character stays blocked. Gating the write on success does not help, because the problem is the ordering, not whether the attack hits. I will drop the write and just call DoAttackSecondary, and update the comment to explain why blocking is not set again here.

The completion path hides the secondary weapon, shows the current weapon and resets animationIsDelayedCallback. It never restores the effects, which are probably hidden when the secondary shot starts; I still need to check where that happens. I will add combat.ShowEffects() next to ShowCurrentWeapon. A test should fire the secondary weapon, let the timer or animation end run before the delayed shot, and check that AnimIsBlocking ends false and the effects are visible.